In the Koutei and Network item picker dialogs, the hovered tile should show a raised border until the pointer actually leaves it. On Mono, the tile under a resting pointer loses that raised look. Leave events fire whenever the tile's border changes, even though the pointer never moved off. As a result the user cannot tell which item they are about to pick. The border should stay raised while the pointer is over the tile.

Today the MouseLeave handlers for the panels (box1…) and their pictures (img1…) set the tile's BorderStyle back to FixedSingle unconditionally. On Mono, changing a tile's border seems to raise leave events for the picture and the panel, so the border gets reset even when the pointer is resting on the tile. Reacting to the event alone is not reliable there. Instead, each leave handler should check whether MousePosition, converted with PointToClient, still falls inside the tile's ClientRectangle, and reset the border only when it does not. For a picture leave, the check runs on its parent panel, because moving from picture to panel edge must keep the border raised. I am not trying to suppress or reorder events, since that would depend on platform behaviour.

FrmNetworkItem has the same handlers and needs the same guard. The test helper should put the real cursor at the tile centre, raise enter and leave events on the picture and then a leave on the panel, record the border, and click. The test should require Fixed3D in both dialogs and the right item returned: WpKouteiLineDot and WpNetworkLeftBottomSolid for box2.